When a crew row's avatar effect is set before the row's Start has run, the gray level is written to the material shared by every row, so other crewmen's avatars turn gray too. Each row's grayscale setting should only ever affect its own avatar, whether it is applied before or after Start.

Right now SetAvatarEffect writes "_GrayScale" straight to _CrewmanAvatar.material. Start calls RefreshComponent first and only afterwards replaces the avatar's material with an Instantiate copy. So any SetAvatarEffect call that comes before Start, whether from that first refresh or from whoever spawns and configures the row, writes into the shared material. The existing comment even admits this. Moving the Instantiate line above RefreshComponent in Start would not help, because callers can set the effect before Start runs at all.

I'll make the copy lazily. A private bool records whether the row already owns its material, and a small helper instantiates the copy once and sets that flag. SetAvatarEffect calls the helper before writing. Start calls it too, so a row never touched by SetAvatarEffect still ends up with its own copy, and Start doesn't copy a second time when the helper has already done so. A test should set the effect on one row before its Start runs and check that a second row's material keeps its own gray value.